Exporting reports to PDF and printing or previewing them leaves GDI+ and PDF objects undisposed: dialogs, per-page XImages, brushes, pens, fonts and page graphics. During long sessions or large reports this makes memory and handle use grow steadily. Every such object should be released once it is no longer needed.

In PdfService, the save path creates a file dialog and never disposes it. It only disposes the page images when disposePages is set. While writing each page, it passes XImage.FromStream(ms) straight into gfx.DrawImage, so that XImage is never disposed. For each page the XGraphics is already wrapped in a using block, so the cleanest fix is to stack a second using for the XImage on that block. I also dispose the dialog right after the save-or-error block and before the pages are disposed. Because I dispose it directly, an exception thrown by an earlier statement would skip that call. That is acceptable here, since the save errors are already caught and shown in a MessageBox.

The same leak runs through the other drawing code: SolidBrush, Pen and Font are created inline in the table cells, the elements and the border drawing. Preview forms and page Graphics are also left undisposed. I fix all of these in the same way. One case needs care: the Font property probably builds a new instance on each access, so disposing it at the call site should be correct, but I still need to check that it never returns a shared font. A test should export several pages to PDF and confirm the output still renders. It should also check that the process's handle count stays stable across repeated exports.